On the main window, tapping the player's head portrait does nothing. It should open the player's own lord info, with the rename flow reachable from there. When that panel is closed, the main window should come back. Players expect to reach their profile from the portrait.

The main window's button wiring already hooks guild, prosperity, task receive and goto-task through ALUGUICommon.combineBtnClick, but headBtn gets no handler. Pressing it therefore does nothing. The lord info window already exists as the generic SLGBasicUIWnd<GUIWndPlayerInfoDetail, GUIMonoPlayerInfoDetail>. I plan to wire headBtn next to the others. The handler hides the main window first and then shows the detail window, unlike the prosperity button, which only calls InitWnd.

Because the main window is hidden, something has to bring it back. The comment says the detail window's close button reshows the main window, but I still need to check that its close handler really does this and update it if it doesn't. Otherwise the player ends up on an empty screen.

A test should press headBtn and then check three things: the detail window is shown, the main window is no longer shown, and the name text matches CharacterMgr.PlayerName. From there it can go on through the rename flow with the server check.